The dropdown panel in DropdownOptionPicker has an input-transparent border, so taps on any part of the open panel that is not an option fall through to whatever sits beneath it. The open panel should catch its own taps, so touching the panel does not trigger controls underneath.

Right now the panel Border, the one at ZIndex 9 that shows the options, has InputTransparent set to true. Each RadioSelectBox inside it sets InputTransparent back to false so it can still be selected, and a comment explains that workaround. The trouble is the space around and between the options: padding, gaps and the border stroke. A tap there goes through the panel to whatever is drawn beneath. That is probably why taps on the panel end up on other controls.

I'll set InputTransparent to false on the Border so the panel takes hits over its whole area. I'll leave InputTransparent = false on the options as well, since it does no harm, and I'll reword the comment so it no longer says the border is transparent. Whether taps on the options still reach them needs checking on each platform. A test should check that a tap in a gap in the panel is not passed to the control underneath, and that each option can still be selected.